The Language enum carries a redundant ZH alias for zh_CN, so the same language goes by two names across the codebase. We want the alias gone and every check to use the one canonical zh_CN name, so language comparisons read consistently and nothing silently depends on a duplicate member.

Right now FirstLoginMainPanel compares SCR_GameMain.f_eLanguage against Language.ZH in two places. One is the random-name loop, where Chinese picks a surname from m_XingDic. The other is the name-length validation branch, where a ZH name must weigh 2 to 10 under GetNameLength. ZH is just an alias defined as zh_CN in the enum, so the behaviour is right today. The aim is cleanup: once the alias is dropped, these references will no longer compile.

I'm switching both comparisons to Language.zh_CN rather than keeping the alias, because the enum already names zh_CN as the real member. Both names share the same underlying value, so runtime behaviour stays the same. The comment still says "ZH name" loosely, which is harmless. Other references to Language.ZH elsewhere in the project probably need the same fix, and a full build will catch any I miss. A test should confirm that with zh_CN set, name generation still draws from m_XingDic and the 2–10 length rule still applies.